Composite textures and scroll lists misbehave in a few edge cases. A composite whose layer texture cannot be found should still finish loading and show just its background. A composite that is marked dirty in the editor and loaded again should rebuild. One loaded directly, with no loader running, should still end up with a texture. Separately, a scroll list dragged before it has seen any size change does not scroll as it should. Each of these leaves a screen blank or frozen, so all should behave like the normal path and be covered by tests.

The existing composite test covers only the happy path: a layered composite and a plain one, loaded through Main.Instance.Load, with the load count rising by two and the pixels checked. Nothing covers a layer whose asset is missing, a second load of the same composite after OnValidate, or a call to the composite's own Load with no loader involved. I suspect the build path assumes every layer texture arrives, builds only once per object, and expects the loader to drive it. A missing layer should be skipped so the result is all background, not leave the load hanging and the count stuck. OnValidate should clear whatever marks the composite as built, so the next Load counts and builds again. A direct Load should build at once, in the same call.

I would rather fix this inside the composite than make callers guard against missing assets or reset state themselves. The loader and the direct path should share one build routine, so they cannot drift apart. The test loads all three composites together and waits for the count to reach three more. It checks that the missing one is sixteen blue pixels, calls OnValidate and reloads the plain one until the count reaches four more, then builds a fresh composite with Load and checks its pixels straight away.

For ScrollList, drag limits probably come from state that is only set when a size change is handled, so a drag before that is clamped wrongly or ignored. The limits should be computed when first needed. The test adds a list, moves its only child down to -500, steps one frame, drags to y 100, and expects the content at 150.